The booking tests reach the booking pages through a side door: they rebuild the hub's "new booking" in test code through reflection into Prism's navigation, and change the salon's settings after the app has already started. The PayPal deposit test should instead go through the real home page. Settings should be in place before launch, and the test should wait for the page rather than read it once.

Right now the deposit test builds a Prova with defaults and then sets Impostazioni.PayPal and PayPalID on an app that is already running. It drives the pages with p.Tocca and p.Mostra, and for the second attempt it calls p.NuovaPrenotazione. That helper copies the hub's logic: it reflects NavigationService out of PrismApplicationBase, checks PossoPrenotare, and navigates to "Prenota". Prova is being reworked so that a prima callback edits the Server's data before S.Start, and so that the customer enters through the home page's own entry. The old helpers go away, so this test has to follow.

I pass the PayPal settings through prima. Every p.Tocca becomes p.S.Tap. Before asserting that no plain "Button: Conferma" exists, I use p.S.Wait("Button: Conferma e paga"). That way the check runs on the confirm page once it has loaded, not on whatever frame show happens to return, and the assertion can't pass on a half-rendered page. After "answer OK" dismisses the payment alert, the app should be back on the home page, so tapping "Nuova prenotazione" is the real path into a second attempt. That is worth a short comment. The test still has to pin down three things. The first, unpaid try shows the payment-error alert and leaves p.Nuove empty. Only "Conferma e paga" is offered. After PayPal.PagaProssimo, exactly one booking appears.